On Mono, the splash screen and other double-buffered forms draw wrongly when only part of the window is repainted. The buffer seems to be drawn offset from the clip rectangle's corner, which leaves misplaced or garbled pieces. Every partial repaint should look the same as a full repaint.

Right now the Paint handler of Presentacion asks BufferedGraphicsManager.Current to Allocate a buffer sized to e.ClipRectangle. It then fills Me.ClientRectangle with the hatch brush and draws in client coordinates. On Mono, a buffer allocated for a clip rectangle smaller than the client area is drawn from that rectangle's corner. So when only a strip is invalidated, the content appears shifted. I could move the drawing by the clip offset, but all the drawing code is written against the whole client area. The simpler fix is to allocate the buffer for Me.ClientRectangle, so buffer and client coordinates match. e.Graphics still limits what reaches the screen to the invalidated region.

The other forms share this pattern. The Graf forms and PuntosPicBox should allocate for their picture box's ClientRectangle, and InfoForm for Me.ClientRectangle. ARMAFormMdi's summary comment should explain why. A manual check is to partially cover and uncover the splash screen under Mono and confirm the hatch shows with no offset. Full-buffer allocation costs a little more on small repaints, which is acceptable.